The plugin's Awake method names its asset-bundle stream variable `bngoMemoryStream`, which is confusing because it is a manifest resource stream, not a MemoryStream. The file also imports System.Collections.Generic without using it. The goal is clearer, tidier code that behaves exactly as before.

In Awake, the plugin opens the embedded resource "PoorlyTranslatedGungeon.PoorlyTranslatedGungo.AssetBundles.poorlytranslatedgungo" through GetManifestResourceStream inside a using block and passes that stream to AssetBundle.LoadFromStream to fill `bundle`. The local is called `bngoMemoryStream`. What "bngo" means is unclear, and "MemoryStream" is wrong, since nothing here builds a MemoryStream. Someone reading the code could wrongly think the data is copied into memory first. I'm renaming the variable to `bundleStream`, which says what it holds. The `using` scope, the resource name and the LoadFromStream call stay the same, so disposal and loading behave as before.

I'm also dropping `using System.Collections.Generic`. I still need to check that no generic collection such as List or Dictionary appears elsewhere in the file, or the build will fail. System.Collections stays, probably for the IEnumerator used by the delay coroutine. Nothing changes at runtime, so no new test is needed. A clean compile and the bundle still loading at startup are enough.